When a whole class connects to the quiz server at nearly the same moment, the server misbehaves. Players can end up sharing a connection or getting no service, and the player list can throw while someone joins or drops out. This happens while the settings page shows the live ranking and others answer. Players with the same score also appear in an arbitrary order. The server should reliably accept many near-simultaneous connections and survive abrupt disconnects. The live ranking should stay correct and stable, breaking ties sensibly, so a classroom session does not break.

Today `WarteAufVerbindungen` accepts a socket and stores it in the static `NeuerClientSocket`. It creates a thread in `NeuerClientDienst` and starts it. `DienstFuerKlient` then reads both statics to build its `Klient`. That only works if each new thread reads the statics before the next `AcceptSocket` returns. When connections arrive back to back, a later accept can overwrite `NeuerClientSocket` first. Two service threads then wrap the same socket, and one client is never served. The `Klient` may also be given another connection's thread.

I'll remove that handoff. I'll pass the socket as the thread's start argument, so `DienstFuerKlient` takes an `object` and casts it to `Socket`. The `Klient` gets `Thread.CurrentThread`, the thread actually serving it. I could try to keep the statics and guard them with a lock and a wait-until-read signal. That still serializes the accept loop on the new thread starting up and keeps a hidden coupling. A parameter makes each thread own its own socket. The statics are still assigned in the accept loop, but the service thread no longer depends on them.

The second problem is `Klienten`, a plain `ArrayList`. Client threads probably add themselves and remove themselves on disconnect. Meanwhile the UI redraws the ranking, `BeendeServer` and the broadcast loop send to everyone, and the name check in the CONNECT handling walks it. A plain `foreach` over an `ArrayList` throws if the list changes mid-enumeration, and concurrent Add/Remove can corrupt it. I'll create it with `ArrayList.Synchronized` in `StartServer`, which makes single calls safe. That does not make enumeration safe, so every loop over it will iterate a `ToArray()` snapshot. A client removed just after the snapshot may still get a send. `SchickeAnKlient` to a closed socket probably needs a look to confirm it fails quietly. The duplicate-name check on a snapshot can still race if two clients send the same name at once. The test gives each client a distinct name.

The same pattern has to reach other code that touches shared lists. The server form's reset and rename loops over `Klienten` need snapshots too. The `Nachrichten` list, which the drawing thread removes from while server and window add, should also be synchronized. It should be copied via `ToArray()` before drawing. While there, the `Font` created just to measure a ranking line gets disposed.

For the ranking, `Sortierer.Compare` returns 0 when two numeric cells are equal. The order of tied players then depends on insertion order, which now varies with thread timing. On a tie I'll construct a `Sortierer` for `Spalte+1` with the same text mode and direction and compare again. This only happens when that column exists in the item's `SubItems`, otherwise it returns 0. Correct answers fall back to time bonus that way, and the recursion ends at the last column.

The test should reproduce the classroom scenario. It should show the settings tab so the ranking redraws, connect 36 clients at once, and wait for each to receive its `NAME|` reply. Half should answer repeatedly and the other half should drop without DISCONNECT. The ranking must then match the expected order exactly. The clients that stay must get their DISCONNECT echoed, and `Klienten.Count` must return to 0. Repeating this five times makes the old race very likely to show. The existing test should create B and C together to exercise the same path.